The OtwartyDruk partial class is hard to read and maintain. The XML-to-package conversion methods, for both declarations and financial statements in złotówki or tysiące, call through an identifier `calculation` that is probably not the form's own calculations object. The attachment formula lookup relies on a parent-form helper whose name says nothing, and several event and validation members in related files have equally unclear names. I want the conversions to run through the form's calculations object. Finding the parent form should be a clearly named step that returns nothing when there is no parent, and those members should get descriptive names.

Right now ConvertDeklaracjeXmlFileIntoNordazoPackage and the financial statement conversion call methods on `calculation`. The złotówki and tysiące branches do the same. As far as I can tell, the calculations object this form actually holds is `_kalkulacjeFormularza`, so `calculation` probably refers to the wrong thing or to nothing at all. I'll route all three calls through `_kalkulacjeFormularza` and leave the surrounding structure alone. That includes the OutOfMemoryException catch, the switch on calculationsUnit, and the throw that the method's general handler catches.

The attachment branch that resolves the formula DLL calls GJJKFrIKK9(), and its name says nothing about its purpose. I'll add a private helper in this partial that does the lookup visibly. It gets the forms container from `_dostawcaFormularzy`, asks it for the parent of `_formularzeNadrzedneContainerElement`, and returns DrukPobierz for that parent's Id. When the container is null or there is no parent element, it returns null. That matches the caller, which already uses `?.Druk`, so savedDruk becomes null and GetAttachmentFormFormula receives a null id. DrukPobierz itself may also return null, and the caller tolerates that. I prefer a small named method over inlining the chain at the call site because the attachment branch is already dense.

The same cleanup touches the other partial files. The handler fields read by KalendarzPokaz, SlownikPokaz, SumatorPokaz and the rest get event names such as ChcePokazacKalendarzEvent. SumatorSchowaj's field becomes ChceSchowacSumatorButtonEvent, and I need to check that this really is the event it should raise. ObliczeniaPrzelicz calls ValidateCalculations, and the sumator guard uses CzyPokazacSumator and CzySumatorMaWynik. Declarations elsewhere must match these names.

Tests should pin down a few behaviours. Each calculations unit dispatches to the matching conversion. The attachment lookup with no container, or with no parent element, passes a null id.